When I rename a vector server or agent variable in the system editor, the servers, agents and initial-server entries that refer to it are not updated. The saved model then has stale names and fails on reload. Renaming should update every reference, keep each one's index, and the saved file should reopen cleanly.

When the server variable is renamed, the handler walks the server instances' usedServers, the agent instances' usedServers and each agent's iniServer. It compares them against nameC and rewrites the matches. The agent-variable rename does the same for the servers' usedAgents. Actual parameters hold only the bare name, and their index is the count. Initial servers hold "name[i]". nameC is probably the decorated old name, so for a vector it never matches either form. Nothing gets renamed.

So I capture the bare old name, oldBare, before overwriting serVar.name or agVar.name, and compare against that. The actual parameters then just take the new bare name. For iniServer I compare the extracted bare name with Model_S.ExtractOnlyName. I keep the "[i]" suffix by appending the old string past oldBare's length, so each agent keeps its own index. Other places that match on nameC still need a look.

The test renames a server vector to r[2] and an agent vector to C[2]. It saves, checks that reload reports no errors, and asserts the headers, the iniServer initial messages and the indexed references in the saved text.